A BD declaration's Warehouse is a plain settable property. Nothing ties it to the warehouse code the user enters in box 49 (D49K), so the two can drift apart, and anything that depends on the warehouse, such as whether it is an SVS warehouse, can go wrong. The declaration should always refer to the warehouse whose code box 49 holds. If box 49 is empty or the code is unknown, it should refer to none.

Today `Warehouse` on the BD document is an auto-property with a getter and a setter. Something has to set it explicitly, and nothing keeps it in step with `Header.D49.D49K`. Once the user changes box 49, the stored warehouse can be stale. I would rather derive it every time than try to sync it on every edit path. So I am making it a read-only expression. When D49K is null or empty it returns null. Otherwise it looks up `MsWarehouses.Cache` for the first entry whose `WarehouseCode` equals the box value. The `?.` keeps a missing cache from throwing. Because the property loses its setter, any code that currently assigns `Warehouse` stops compiling and still needs a look. Such callers probably should write D49K instead.

The test creates two warehouses, LTA001 (not SVS) and LTA002 (SVS), and saves them. It clears the cache so they get picked up, then prepares a new BD document. It should pin three things. A fresh document has no warehouse. Setting D49K to LTA002 yields the SVS one, which shows the lookup matches the right code. An unknown code such as LTA009 gives null again, which shows the value follows later edits and is not remembered from before.